Several message and config fields carry names that don't match what they hold. The sender's player index lives in a field called `Version`, and the minimum player count is read from `config.Duration`. This makes the session logic misleading to read and easy to get wrong. Rename these across messages, settings, server states and tests so each name says what the value actually is.

Right now SongCompareModule stamps the sender's player index onto the StatsSync request by assigning it to `request.Version`. It then forwards the request to the other peers. Its start gate compares `Context.PlayerCount` against `Context.config.Duration`. Both names mislead. The first is a player index, the second is the minimum number of players required to start. The same pattern repeats in CountdownState, LobbyState and StartingState. The logic itself is correct and only the naming is wrong, so I'm not changing any behaviour. I'll rename `Version` to `PlayerIndex` and `Duration` to `MinRequiredPlayers`, keeping the `<` comparison and the byte cast exactly as they are.

Because these are shared field names, the rename has to land everywhere at once. That means the message classes (StatsSync, ReadyStatusSync, PlayerProfileSync), the settings snapshot, every state that reads them, and the tests. Other misnamed fields get the same treatment, for example ConnectMessage's `PlayerId` becomes `PlayerIndex` and `Token` becomes `HostIndex`. Serialization order should probably stay untouched so the wire format doesn't change. The tests should pin that messages still round-trip their fields under the new names. They should also confirm the default snapshot values are unchanged, including a minimum required players of 1.